The two loops in the sale bill code that total tax and taxable amounts by GST rate read each row's rate into a local variable called `sts`. The name says nothing about what it holds, so anyone reading or changing the slab totals has to trace back to the cell lookup to learn it is the row's SGST or CGST percentage. The variable should have a clear name in both loops so the rate-slab logic reads plainly. The totals themselves must not change: every bill should sum to exactly the same figures as it does today.

Both loops walk every row of `SaleBill1_Grid`. For each row they take a percentage cell as a string and sort the row into a tax slab by comparing that string with "0", "2.5", "6", "9" and "14". The first loop reads `sgstperc` and adds `sgstamount` and `taxable` into the matching slab totals. The second loop reads `cgstperc` and adds `cgstamount` and `taxable` into its own set of totals. In both loops the string lives in a local called `sts`. That name tells a reader nothing, and in a block this long and repetitive it makes the branch conditions harder to follow than they need to be.

What the variable actually holds is a GST rate, so I am renaming it to `gstRate` in both loops. The name fits both places, because one loop reads the SGST rate and the other reads the CGST rate. I thought about using two separate names such as `sgstRate` and `cgstRate`. But each variable is scoped to its own loop body, and the column it comes from is named on the very line that declares it. One shared name keeps the two loops parallel, and that parallel shape is the easiest way to see that they are mirror images.

I am keeping this a pure rename on purpose. The conditions, the string comparisons, the accumulator variables and the order of the branches stay exactly as they are. I will also replace every use of the old name, including each `else if` comparison, so that no reference to `sts` is left in either loop. Each declaration sits inside its own `for` body, so using the same name in both loops cannot clash.

Some things I notice while reading stay the same, and I am not touching them here. The SGST loop adds into variables named `cgstamt0`, `cgstamt2` and so on, plus `sgssum1`. The CGST loop adds into `sgstamt0`, `sgssum11` and similar. The comment before the second loop also talks about sgstamount sums. The rate is matched as exact text, so a value stored as "2.50" or "5" falls through every branch. And `Value.ToString()` on an empty cell would throw. Whether any of these are correct is a separate question, and it needs its own look at how the totals are printed. Mixing that in here would turn a rename into a change in behaviour.

Nothing outside these loops should need to change, because the variable is local to each loop body. I will still build the project after the rename. That confirms the compiler finds no leftover `sts` reference and no conflict with another local in the enclosing method.

A check should show that the output is identical. If I load a bill with rows at each of the five rates, and ideally one row with a rate that matches none of them, every slab total should be the same as before the rename. That covers `cgstamt0` through `cgstamt4`, `sgssum1`, `sgstamt0` through `sgstamt4`, `sgssum11`, and the `taxable1_*` and `taxable2_*` sums. Unmatched rows should still be left out of every slab, just as they are now.